The login form reads the user id and ABDM user from the application settings through a separate alias. The rest of the form uses Properties.Settings.Default for the same settings. The name "aisMyDocumentsSetting" suggests some other settings store, so readers may wrongly assume these values come from somewhere else. The settings access should be consistent and clear, with no change in behaviour.

In FormLogin, the login handler saves serverHost through Properties.Settings.Default. It then fills dgConfig.UserId and dgConfig.abdmUserId from aisMyDocumentsSetting.Default, and reads filterType back through Properties.Settings.Default. The alias points at IssoDataGenerate.Properties.Settings, so both names refer to the same settings class. The naming is only misleading. Keeping the alias and naming it better would still leave two ways to write the same thing in one method. Removing the using line and writing Properties.Settings.Default everywhere keeps the form consistent with itself.

This is part of a wider naming cleanup: the same pass renames misleading locals and drops the "Async" suffix from synchronous methods in other files. Before removing the alias line, I still need to search the rest of this file for any other use of aisMyDocumentsSetting, because it would no longer compile. Behaviour stays identical, since the same Default instance is read. A test only needs to confirm that after login, UserId and abdmUserId still match the saved userId and abdmUser settings.